The items screen code reuses the generic names `tempBonusItems` and `tempTransform` for locals that mean quite different things. One is the combined active-plus-stacked list for the merge panel. The others are a freshly created empty slot, a bonus item placed into a slot, and the merge result preview. When reading or debugging the slot and merge logic, you have to work out each time which object a "temp" variable holds. I'd like each of these locals to have a name that says what it holds, with no change in behaviour, so the merge and slot code is easier to follow and maintain.

The items screen works with several kinds of transforms and lists, and today most of the short-lived ones are called "temp". In the merge panel setup, a `List<BonusItemData>` named `tempBonusItems` collects the active items first and then the stacked ones, and is handed to `InitializeItems` along with `MergeItemsContent` and the active and stack limits. In the slot-filling loop, each instantiated `SlotPrefab` lands in `tempTransform` before it is parented, scaled and named `panel_Slot_` plus the index. `CreateItemInSlot` uses `tempTransform` for the instantiated `ItemPrefab`. The merge preview code also uses `tempTransform` for the result item it builds from `MergeLeft` and `MergeRight`. So the same name stands for a slot, a draggable item and a non-draggable preview, all within the same class.

The problem is not a bug. The name gives no hint of what the object is, which matters in code where slots, items and previews are all `RectTransform`s and easy to mix up. For example, in `CreateItemInSlot` the transform gets `DragAndDrop` handlers wired up, and in the preview it is marked not `Dragable`. Seeing "temp" in both places hides the fact that they play different roles.

I plan a pure rename of each local to describe its contents. The merge list becomes `mergeBonusItems`, the slot loop variable becomes `slotTransform`, the item in `CreateItemInSlot` becomes `itemTransform`, and the preview becomes `resultTransform`. I considered going further, such as pulling the repeated instantiate-and-name pattern into a helper. The code hints at this, since all three places instantiate a prefab and then set a name. But the three sites differ in what they do afterwards: parenting and sibling order, slot assignment with drag handlers, and the preview flag. A helper would mostly move the differences around rather than remove them, and this task is about readability of names, not structure. Keeping it to renames also keeps the review trivial.

Since these are all method locals, no callers or serialized fields depend on them, and Unity's inspector never sees them. The strings that end up on GameObjects, such as `panel_Slot_`, `panel_BonusItem_` with the ID, and `panel_BonusItem_MergeResult`, stay exactly as they are. Any code that looks objects up by name keeps working. The order of operations also stays the same. That includes clearing `ItemInSlot` to null before assigning, so the old item is released through the slot's setter. It also includes the active-then-stacked order that the comment about the first `MaximumActive` entries relies on. I need to make sure every use inside each scope is renamed, so that no stray `tempTransform` is left referring to nothing.

While doing this, I'll apply the same idea in the drag-and-drop code. Its `SearchArray` method takes a parameter called `array` that is really a set of `UISlot`s, so I'll call it `slots` there. That is also local to the method, so its callers pass arguments by position and are unaffected.

There is no new behaviour to pin down, so a test here is about regression. It should open the items screen and confirm three things. The merge panel shows the active items before the stacked ones. Slots are created up to the maximum with the expected names. Dragging two items into the merge slots still produces a non-draggable preview named `panel_BonusItem_MergeResult`. A clean compile is the main check that no reference was missed.